Swapping a page with another page in a slot does not work. As soon as the swap reaches its file step it fails, so the page's saved file and backup file are not exchanged. This can leave the page folders exchanged while the files are not. The swap should exchange both the folders and the saved and backup files, and leave no temporary file behind. Two smaller problems come with it. After a page is loaded, the secondary checkbox does not reflect that page's state. When the page preview starts, the current panel is not recorded. Both leave the UI out of step with the data.

The swap branch runs once the target folder, base path plus yx, exists. It exchanges the two page folders through a three-way rename that uses Chr(77) as the scratch folder name. If a stale scratch folder is already there, it is deleted first. Then it swaps the saved file and the backup file with System.IO.File.Replace, using a scratch file made from the base path plus Chr(0). A null character is not allowed in a file path, so the first Replace call throws. The folders have been renamed by then, but the files are untouched. I think this is the failure users see.

The fix for the file half is to pick a printable scratch name. Chr(78) sits next to the Chr(77) already used for the folder, so it reads the same way. There is a second problem in the calls that put the scratch file back. They pass the scratch path as both the source and the backup. That is wrong in any case: Replace deletes the source after moving it, so the scratch file cannot also be its own backup. Those two calls should pass Nothing as the backup. The calls that move the page file onto the yx file still keep the scratch name as their backup, because that is how the yx file's old contents are kept. In full, each pair does this. The page file replaces the yx file and the old yx content goes to the scratch file. The page file is then rewritten. Finally the scratch file replaces the page file and is consumed.

For the folder half, I am moving from My.Computer.FileSystem to the ItemFolderExists, DeleteItemFolder and RenameItemFolder helpers. The delete path in another part of the form is switching to the same helpers. Putting every item-folder operation through one place probably keeps the existence checks and delete behaviour the same across both paths. I could fix only the Chr(0) and leave the direct calls in place, but then the two code paths would drift apart.

There are two small state fixes. In the handler guarded by DelayTimer.Enabled = False, I set _panelIndex to panel before the toolbar and menu are disabled. Anything that reads _panelIndex during the preview then sees the panel that started it. After a page finishes loading, I call OnSecondaryCheckChanged with Me and EventArgs.Empty. That brings the checkbox-driven state in line with the newly loaded page, the same way RenderPalette and ResetPageBitmap are already invoked there. Elsewhere, LoopCheckBox and the zoom buttons are being wired to their handlers, and the animation timer's handler is being rewritten. I should look again at whether OnSecondaryCheckChanged has side effects that conflict with those handlers when it is called during a load.

Edge cases. If the yx folder is missing, the whole block is skipped and nothing changes, as before. A leftover Chr(77) folder is already deleted before reuse. A leftover Chr(78) file from an interrupted run is probably just overwritten, because Replace overwrites its backup target, but I want to confirm that. The swap is also not transactional. If a Replace fails partway, the folders stay swapped. This change does not address that, and I am noting it rather than hiding it.

A test should set up two pages with distinct folder contents, saved files and backup files, and perform the swap. It should then check four things: the folders are exchanged, the yx saved and backup files hold the former page content, the page files hold the former yx content, and no Chr(78) or Chr(77) entry remains under the base path. A second case should start with a stale Chr(77) folder present. A UI check should load a page and confirm the secondary checkbox matches that page's stored flag.